The row-to-item mapping in QryToItems is hard to read. Each query row is a single-letter `o`, the active flag is held in an unclear `IsAc`, and DisplayOrder carries a cast that adds nothing. Anyone checking which column feeds which ResourceItem field has to decode these names first. I want the loop to read plainly so the column-to-field mapping is easy to follow and review. Every ResourceItem it builds must stay exactly the same, field for field. This belongs with the same naming tidy-up in the neighbouring service code.

QryToItems walks a list of object arrays and fills one ResourceItem per row by position. Index 0 is the id and 1 the employee name, which gets the number from index 2 appended in parentheses. Indexes 3 to 7 hold vendor and personal strings. Index 8 goes through Convert.ToInt16 and counts as active when above zero. Then come Extra, Email, HourRate via Convert.ToInt16, RateType, and DisplayOrder via Convert.ToInt16 with an explicit (int) cast on top. None of this is wrong in a way I mean to touch. The problem is names: `o` says nothing about being a result row, and `IsAc` looks like a property, not a local short.

I'm renaming the loop variable to `row` and the local to `activeFlag`. I'm also dropping the (int) cast, since a short widens to int implicitly with the same value. I'm not introducing named index constants or a separate mapper. That would be a wider restructuring than a naming pass needs, and the comments already explain the odd parts. I'll confirm DisplayOrder is an int property, so dropping the cast still compiles without changing anything. The name-trimming block between the two hunks only reads `empName`, so it needs no edit. The other service file gets matching renames: query range variables and the delete statement strings.

A test should feed a row with known values and check every field is unchanged. That includes the "name(number)" format, IsActive for 0 and for a positive value, and DisplayOrder read from a numeric column.